The change-account screen has several glitches. Registration may send a nickname that differs from the one the user entered when the flow started. Logging in replaces the stored credentials with whatever the email and password fields hold when the server answers, not what was submitted. The top panel also does not follow its configured visibility. All three should match what the user actually chose.

The registration coroutine passes NickNameInputField.value straight into JcConnectionHelper.Registration, so it reads the field only when that call runs. There is already a userName value in scope, probably captured earlier in the flow, and that is what should be registered. The login path has a similar problem. EmailInputField.value and PasswordInputField.value are read once as arguments to JcConnectionHelper.Login, but they are read again inside the success callback for ChangeLoginAndPassword. If the fields are edited or cleared while the request is in flight, the credentials that get stored can differ from the ones that were verified.

I'll copy email and password into locals before the call and use those locals in both places. Disabling the inputs while loading is another option, but taking a snapshot is simpler and holds no matter what happens to the UI. Separately, the screen's setup applies _isShowToplabel to TopLabel but never applies _isShowTopPanel to TopPanel, so I'll set that too, next to the label. A test should confirm three things: changing the email or password field after submitting does not change what ChangeLoginAndPassword receives, registration uses userName rather than the field's current text, and TopPanel's active state matches _isShowTopPanel when the screen sets up its view.